Building a periodic report over a range of Z-reports fails when any report in the range has no check-counter block. This happens in both the plain period report and its titled variant. The report should still build, counting such a report as zero receipts in and zero receipts out.

In both period-report builders, the loop over the Z-reports in the range adds rq.DAT.Z.NC.NI to num1 and rq.DAT.Z.NC.NO to num2, so check counters are summed across the range. When a report's DAT.Z.NC is null, that dereference throws. The turnover and tax lists collected earlier in the same iteration are then lost, and no report comes out. A report with no counters should just contribute nothing. So in both places I guard each addition with a null check on NC and add 0 when it is missing. I prefer this to skipping the whole report, because its tax turnovers are still valid and must stay in the totals.

The two builders repeat the same aggregation. A shared helper would be tidier, but I keep the fix local and identical in both. I should still look at whether rq.DAT or rq.DAT.Z can also be missing, and whether other code reads NC directly. A test should feed a range where one Z-report lacks NC. It should check that the report builds, that the counters equal the sum from the other reports, and that the tax turnovers still include the report without counters.